When a drag leaves the host control, glyphs get drag-leave events even though they were never hovered. A drag that only crosses empty space ends up sending the owner glyph a leave without a matching enter. Nested hovered glyphs also get no leave. Only glyphs that are actually hovered should get a leave, so enter and leave stay paired.

Today, when the host's drag leave fires and containsMouse is set, the code walks RecepientGlyphs from the last to the first. It sends ReceiveDragLeave to each recipient whose ContainsMouse is true. Then it always returns ownerGlyph.ReceiveDragLeave(ea). There are two problems. The owner gets a leave whether or not it was ever drag-hovered. And only the top-level recipients are checked, so a hovered descendant inside a recipient never hears about the leave. I'll move the per-glyph work into a DispatchDragLeave helper. It should send leave to a glyph that holds the mouse and to its hovered descendants. The owner call becomes conditional on ownerGlyph.DragDropHovered. The && short-circuit then returns false when the owner wasn't hovered.

Filtering on ContainsMouse alone is probably not enough for nested glyphs. The helper likely has to recurse using the drag-hover state rather than only mouse containment, and I still need to check how DragDropHovered is set and cleared. A test should pin the empty-space case. Entering at a point with no glyph and then calling OnDragLeave must deliver no leave to any glyph, including the owner. The existing enter/over/drop sequence should still produce its current effects.